The animal-washing logic hardcodes its timing values: 30 seconds of washing is required before an animal counts as washed, and a tip appears every 20 seconds. These literals are scattered through the code, so tuning the pacing means hunting down each one and risking missed copies. Put these timings in one place.

Right now the wash threshold appears as a bare `30` in two spots: the getter that combines `washTime` with `Shampooed`, `Brushed`, `Showered` and more, and the update code that sets `isWashed` once `washTime` passes it. The tip interval is a bare `20` compared against `tipTimer`. If someone changes one `30` and not the other, the getter and the `isWashed` flag disagree about when washing is done. I'll introduce named constants, `MINWASHTIME` and `TIPTIME`, declared once in the class, and use them in all three comparisons.

The comparisons stay strict greater-than, and I keep the current values, so behaviour shouldn't change. The existing comments still mention "30 seconds" and "20 seconds". They remain accurate for now, but they could drift from the constants later, so they probably need rewording. Other files may rely on the same numbers, so I still need to check them. A test should confirm that washing is not complete exactly at the threshold but is just past it, and that tips fire at the tip interval.